Road design sections are being added, and their nodes need to be drawn and labelled as points. A bare location point today always reports no name, so a section node cannot carry a label. The point interface now also requires every point to say whether it is visible, and location points must answer that question.

LocationPoint wraps an NLLocation and returns null from Name, since a bare location has no name. The new section code needs points that carry a node name but are otherwise just a location. I am adding a second constructor that takes the name and stores it in a readonly field. The existing single-argument constructor stays as it is and leaves the name null, so current callers behave the same. I am not writing a separate named-point class, because LocationPoint already does everything else a node needs.

The design point interface now declares IsVisible(), and LocationPoint has to implement it to compile. A location point has no hidden state, so it returns true. The job-data point classes return true as well. A test should check that Name comes back null from the one-argument constructor and returns the given string from the two-argument one, and that IsVisible is true.